Handwritten half-width letters and symbols are still recognised by the Japanese engine, so they often come back as full-width or similar-looking Japanese characters. When the text is alphabetic or symbolic and an English recognizer is available, recognition should use the English engine.

Right now GetLocaleRecognizerContext creates localeContext from the default recognizer and sets its Factoid to JapaneseCommon before it checks IsAlphabet or IsSymbol. The try block that asks for the "1033" recognizer probably just reassigns the local recognizer variable. By then the context has already been built, so that assignment has no effect. The comment even admits that the returned context always comes from the default recognizer, which means the English fallback does nothing. The simplest fix is to create the context after the branch, from whichever recognizer is current at that point. I prefer this to building a second context inside the try, because it keeps a single creation point and a single return.

If the English recognizer cannot be created, the catch leaves the default recognizer in place, so the Japanese behaviour stays as it is. I keep setting JapaneseCommon on every context, but I still need to check whether that Factoid is accepted, ignored or rejected by the English recognizer. I also need to correct the comment.

A test should check that Latin letters and symbols go through the English recognizer when it exists. It should also check that Japanese text still gets the default one.